Turning on SQL logging (ShowSql) doesn't capture every statement the entity API sends to PostgreSQL. Several commands run silently, including the existence checks, removals, view-member deletes and script execution. We want the log to show every query with its parameters so it can be trusted when debugging, while still logging nothing when ShowSql is off.

In this file, the database-creation path logs only the CREATE DATABASE statement. The SELECT against pg_database that decides whether to create it runs without a log entry. The stored-procedure call is similar: it first queries pg_proc with to_regproc(@name) to learn whether the target is a procedure, and that lookup isn't logged either. The sibling file has the same gaps in entity removal, the view-member delete loop (its comment even says the branch doesn't log) and the script executor. The fix is to call LogQuery on each command right before it executes, once its text and parameters are final, so the parameters appear in the output. In the procedure path that means logging before cmd.Parameters.Clear() replaces the name parameter.

LogQuery presumably handles the ShowSql check itself, so the call sites need no extra guards. The test should create and remove a Note with logging on. It should assert that the Note_update call with its parameters appears, and that the DELETE text appears followed by the id parameter. Then it should turn ShowSql off, repeat the create and remove, and assert the log stays empty.